Calling Stop on the frame animation component does not reliably halt playback. The texture animation keeps looping because its loop never checks the play flag. The sprite loop only ends after its current wait, so a quick restart can leave two loops running. Stop should end playback at once for both the sprite and texture paths.

Right now Stop only sets isPlay to false. The sprite coroutine reads that flag, but only after its current wait is over. If Play is called again before then, isPlay is true again, and the old loop probably carries on alongside the new one. The texture path at the end of PlayAnimation just starts another PlayAnimation coroutine whenever texture is non-null. It never looks at isPlay, so Stop has no effect on it.

I could thread isPlay checks through the texture loop, but that still leaves the window where the sprite loop overlaps. Calling StopAllCoroutines in Stop kills both loops immediately, and I keep the flag assignment as well. This does end every coroutine on the component, but all the ones shown are animation loops. I'll update the comments to match. A test should call Stop and then Play in quick succession and check that only one loop advances frames, and that texture frames stop changing after Stop.